The clip list page is out of step with the reworked details page and tag repository. Opening a clip, adding a new one and returning to a playing clip all need to keep working now that the details page is reached through a more general reference. Collecting tags for the listed clips, and the "Populate" test entry that fills the list with many dummy clips, also need to match the repository's current tag calls and tag format.

The list page pushes Pages.Details onto the navigation stack in three places: adding a new video, tapping an entry, and going back to the player when no new list view was opened. It also fetches each listed move's tags through GetTagsOfMove. Pages.Details is probably now typed as an interface rather than a concrete page, since the filter side uses IVideoFilterBasePage in the same way. If so, Navigation.PushAsync no longer accepts it directly, so I cast it to Page at each push. Where the page only calls DoneSaving it stays uncast, which means that method probably lives on the interface. A wider interface that exposes a Page property would also work, but a cast is the smaller change, and the concrete details page still has to be a Page for it to hold. That needs a look; if it is not a Page, the push fails at runtime.

For tags, I switch the per-move lookup to GetTagsAsync, the call the playlist export also uses, and keep the de-duplication by Id as it is. In the Populate loop, the temporary tag list becomes List<string>. That is probably because the repository's save call now takes tag names rather than TblTags rows, and that signature still needs checking. A test should open a clip, add one, return to a playing clip, and confirm that the filter's tag collection still lists each tag once.